When the Dvergr trail is applied to the right-hand weapon, some trails get their material swapped through the trail's material field instead of through a Renderer. Restore only puts materials back on renderers, so those trails keep the Dvergr material after the special attack ends. The weapon then keeps showing the wrong trail. Restore should return every trail that Apply changed to its original material, whichever way it was changed. The existing Apply/Restore call shape should stay as it is, so callers do not need to change.

Apply walks each MeleeWeaponTrail on the weapon. When _trailMatField yields a non-null Material, it saves that original into savedList and pushes a null into rendererList so the two arrays stay index-aligned. The Renderer path saves r.sharedMaterial, records the renderer and assigns the Dvergr material. Restore then loops and writes saved[i] back only where renderers[i] is non-null. The null slot means "changed through the field", but nothing records which trail that slot belongs to, so Restore has no target. Those trails are left with the Dvergr material. That is the bug.

The simplest fix would add a third out array of trails, but that changes the signatures of Apply and Restore and every caller, and I would prefer to keep callers as they are. Instead, I am keeping a ConditionalWeakTable keyed on the saved Material[] array that Apply hands out. I build a trail list that is aligned with the other two: it holds the trail for field-path entries and null for renderer-path entries. I register it under saved at the end of Apply. In Restore I look up saved, write saved[i] back through _trailMatField.SetValue wherever the trail entry is non-null, and then remove the entry. Because the table is weak, a caller who never calls Restore does not leak trail references. Looping to Math.Min of both lengths guards against mismatched arrays. The null-conditional on _trailMatField covers the case where the field could not be resolved, although in that case no field entries exist anyway. One thing to check: Add throws if the key is already present. That cannot happen here, because each Apply call produces a fresh array from ToArray.

A test should apply and then restore on a weapon whose trails go through the field path, and confirm the field holds the original material again. It should also cover a mix of field and renderer trails, so that both kinds are restored at the matching indices. Calling Restore twice should be harmless, since the entry is removed after the first call.